When a scanned fingerprint card is opened on the crop page and the user presses Save, the app stays on the crop page. Cancel already returns to the page the card was scanned from. Save should do the same, so the user lands back where they started instead of being stranded on the crop view and having to navigate back by hand.

CardScanToCrop opens the crop page and fills in its view model: it sets Source, CropBounds from the detected bounds, and ActiveFinger as the first key. After that nothing in this class reacts to what happens on the crop page. Cancel returns the user, probably through PageActivation.GoBack in the crop view model, but a save does not. The crop page already broadcasts a FingerprintCropSavedMessage on save, so I can listen for that here and call PageActivation.GoBack. I'd rather do that than give the crop view model knowledge of where it was opened from. The message gives me a cleaner split.

WeakReferenceMessenger needs a live recipient. Registering the transient page or view model risks it being collected, or several registrations piling up if the page is opened many times. So I use a private static object as the recipient, and I unregister it before each registration so only one handler ever exists. A test should open the crop page twice, send a save message, and check that GoBack runs exactly once. It should also check that a save from another crop source still navigates back, since the registration is global.